Each game test should start from the game's static state exactly as it was before any test ran. The current reset in the test base class does not manage this reliably, and it breaks when the game assembly has static readonly fields or generic types. The new mode-1 level tests need a clean, repeatable starting state, so the reset has to handle these cases.

Right now the GameTest constructor walks every type in the game assembly. It sets each non-literal static field to its type's default, then re-invokes the type's static initializer. That approach is fragile. Writing to static readonly fields is probably rejected by the runtime once the type is initialised. Fields declared on open generic types cannot be read or written at all. Re-running a TypeInitializer by hand also re-executes arbitrary static-constructor side effects. As the mode-1 scene code and its tests grow, they will probably hit these cases.

Instead, I will take one snapshot of the static fields when GameTest's own static initializer runs, before any test. Each constructor then writes those captured values back. I skip literals, init-only fields and fields whose type contains generic parameters, since those cannot or need not be reset. The snapshot copies references only. A mutable object held in a skipped readonly field keeps whatever a test puts in it, so that is worth checking. The System import becomes unused and gives way to System.Collections.Generic. A good test runs two mode-1 tests that change statics, such as a game-started flag or the instance singletons. Each should still see fresh state, whatever order they run in.